When the marketplace cannot be reached, the listing page fails badly. A search typed into the search box either goes unhandled or fails silently. When the page loads its list for a keyword, any error is quietly swallowed and the busy overlay stays on screen. The "couldn't find" alert for an empty search is also raised from a background continuation.

A failed load should dismiss the overlay and tell the user what went wrong, including the error detail. The last successful results should stay on screen, so the app stays usable offline.

Today the search click handler sets IncomeKeyWord from TbxFor_Search and awaits GetFromServiceAsync with nothing around it. It is an async void handler, so a network failure probably escapes as an unhandled exception. The keyword-driven load further down has a try around its switch, but the catch is empty. When that load fails, baseViewModel.IsBusy is probably never cleared, so the overlay stays up and the user gets no explanation. Separately, inside the Task.Delay(2500).ContinueWith block, the zero-results branch calls DisplayAlert directly from the continuation, which probably runs off the UI thread.

I want one small private helper that both failure paths use. It sets baseViewModel.IsBusy to false and shows "Oops! Something went wrong!" with the exception's message. I catch at the two entry points, the search handler and the keyword load, rather than deep inside the service call, because those are where the overlay is turned on and where an alert makes sense. For the empty-result alert, I marshal it with Device.BeginInvokeOnMainThread and leave the Items logic alone. When nothing comes back, or the call throws, Items keeps its previous value, so the last successful list stays visible.

The detail page and home page get the same treatment: their loads are wrapped in a catch, and home's busy flag is set on the main thread. The test should go offline and search from both the listing page and the home page. It should then assert three things. The error alerts start with "Oops! Something went wrong!". GridFor_Looper is hidden on both listing pages. The list still holds its two earlier items.